When a cloud fungus thrown by the local player bursts, its ground preview stays behind in the scene and never clears. The preview should appear only while the thrown item lies on the ground, and vanish once it bursts, so players are not misled.

The hook on CloudFungus.Update runs as a Postfix. Each frame it checks the ground-preview setting, the instance and the item, then draws the preview at the item's position or clears it. On the frame the fungus bursts, the hook runs after Update has already handled the burst. My guess is that it then redraws the preview for an item that is gone, and nothing clears that preview on later frames. Running the same body as a Prefix means it acts on the item's state from before Update, so the burst teardown should come last instead of being overwritten. I am keeping the body as it is and only changing when it runs, rather than adding a separate cleanup path. I also need to fix the doc comment: the state the hook checks is Ground, not Free.

The test helper currently records the active preview objects that exist before each test and excludes them. That workaround existed only because of this leftover preview. I will remove it, so Shown returns every active child with the given name under CloudPreviewRoot.Root. The README note probably needs the same update. A test should check that after a burst no ground preview object stays active, and that a thrown fungus lying on the ground still shows exactly one preview.